The simulated POS device code in LandeDor.Cihazlar.Benzetim has some old-style constructs: a verbose anonymous delegate in the refund path and a throwaway local for the receipt number. I want these tidied into modern, more readable C# with no change in behaviour, since this simulator is read often while testing.

Two spots read awkwardly. In the refund flow, checking whether any payment part is non-cash uses `Exists` with an anonymous `delegate (OdemeParcasi o) { return o.Tip != "nakit"; }`. In the sale flow, the receipt number is taken with `Interlocked.Increment(ref fis_no)`, stored in a local `fn`, and used only once as `Fis_No = fn.ToString()`. Neither is wrong. Both are just noisier than they need to be.

I'll turn the delegate into a lambda with the same predicate and put the `Interlocked.Increment` call directly in the `FisBilgi` object initializer. The increment still runs exactly once per sale and still goes through `Interlocked`, so concurrent sales still get distinct numbers. The only shift is that it now runs inside the initializer, which is still after the payment loop. Nothing else reads `fn`, so no other code needs to change. Existing tests should still pass: consecutive sales get increasing `Fis_No` values, and a refund that includes a card part still reports the bank-refund step.